The story-area tests cover only Sleeping Beauty. "The Slumbering Beast" mission cannot be entered in tests, so nothing checks its behaviour. On arrival, the Carthago should set out for its destination and the protected area's ships should be set to attack. Once every torpedo is gone, those ships should stand down. When the player's ship comes near the Carthago, the camera should get a cinematic view of it. None of this should log errors, and all of it should be exercised end to end.

Today StoryAreasTests enters only the Sleeping Beauty area, and the scene setup knows no other story area. The test I want calls Enter("The Slumbering Beast") and expects the loaded level to be TheSlumberingBeastArea. For that to work, the scene has to be listed and placed on the map as a body. It also needs its own objects: the Carthago, its destination, a "Torpedoes" parent holding two torpedoes, "Area Protect" with SafeAreaCode, and three dialog triggers under DialogManager. Each of those has to be wired into SlumberingBeast and SlumberingManager. Dialogs also need DialogManager, DialogTriggerHandler and a NoDialogAudio resource shared by every story area, so I add those to the common setup rather than to this area alone.

The test first checks that protect.AllShipsToAttack is true and records the Carthago's z. After 300 frames it asserts the Carthago has moved forward in z, since the destination lies further along z. It then destroys every child of "Torpedoes" and, after 70 frames, asserts AllShipsToAttack is false. I check that SwitchCamera's CinematicTrans1 is still null before the player ship is near, so a view set too early would fail. Then I move PlayerShip to 200 units behind the Carthago, wait 70 frames, and assert that CinematicTrans1 is the Carthago's transform. Finally, NoErrors over SlumberingBeast, SlumberingManager, SafeAreaCode, DialogTrigger and LandMarks catches missing references in the wiring. The frame counts are probably generous enough for the scripts' polling, but that still needs a look.